The tests need to drive the IDE's main window in the test process, as well as the tray server. Both programs keep their files beside the test host's executable. Cleanup is currently a hard-coded list of the tray server's files. Anything the IDE writes or needs there would be left behind and leak into later tests. The tests need one shared way to reset that folder.

TrayHost now computes ExeDir from Application.ExecutablePath and keeps a fixed array of names it knows the tray server creates. Those names are the two config files, FServer.exe.config, log, plc and hmi. Clean deletes each of those, removes config if it is empty, and then unregisters the http channel. That works only as long as nobody else writes into the folder. An IDE host will copy the IDE's shipped config data in and will probably create other files I can't list ahead of time. Keeping a second hand-made list would be fragile, and the two lists would drift apart.

So I'm moving the folder handling into a shared ExeDir class. It takes a snapshot of the folder's entries when it first loads. Its Clean deletes every file or directory not in that snapshot, and Provision copies the IDE's config files in. TrayHost.PathOf and Clean then delegate to it, and the channel unregistering stays where it is. One catch is that the snapshot is taken when the class is first touched. That has to happen before any test writes into the folder, or those files would count as original and be kept. A test should show that the IDE opens its windows with provisioned data, and that Clean returns the folder to its starting entries.